When a user changes their answer to an evaluation criterion, the cancellations caused by the earlier answer stay in place, so other criteria and variants remain blocked even though nothing blocks them now. There is also no reliable way to tell whether the analysis is complete. Changing an answer should undo its old cancellations. Completion should ignore criteria that are cancelled or permanently fixed by the section, and otherwise require a selected variant that is not cancelled.

The helper already has ProcessCancelations. It appends a CancellationInfo, made of the criterion name and the variant name, to the CancelledBy collection of each affected criterion or variant. Nothing ever takes those entries out again. When the analysis view model lets the user pick a different variant, the cancellations from the old choice pile up together with the new ones. I'll add WithdrawCancelations, keyed by criterion name. It walks every criterion and every variant under it and removes the entries whose KriteriumName matches, on the criterion's own collection and on each variant's. The view model can then withdraw first and reprocess with the new answer. Filtering into a list before removing avoids changing the collection while it is being iterated.

For completion I'll add AreAllAnswered. It skips criteria that are IsCanceled or IsAnswerPermanent, and for every other criterion it requires a variant that is selected and not cancelled. That means a selected variant which has itself been cancelled does not count as an answer. The test should pin down three things. A cancelled variant that is selected leaves the analysis unanswered, and switching to the other variant makes it answered. A permanent criterion with no selection is ignored. Withdrawing K1's cancellations revives K2 and makes the analysis unanswered again.